The WebAPI controllers do not compile, so the service cannot be built or deployed. In the carousel/problem controller, the generic type passed to the try-catch helper for `GetCarouselFigureQABase` is malformed. The error-logging calls in the photo-upload paths pass the system type in a form the logger does not accept. The controller also pulls in account, identity and OWIN namespaces it has no use for. I want the project to build again, with the endpoints and their error logging behaving as before.

In `GetCarouselFigureQABase`, the type argument to `OperationResultUtilPlus.TryCatch` ends one `>` short. The nesting is OperationResult of EntityUtil of two ILists, so it needs four closing brackets and has only three, and the parser fails at that line. In the upload catch block, `LogUtilHelper.WriteLog` gets `BriroVik.Utility.GameSpiritType.EnumSystemType.WebAPI` as the enum value itself. The enum's doc comment says the system type serves as the event number when writing logs. So the overload that takes a message and `EnumLogType` probably expects an int id there, and no implicit enum-to-int conversion exists in C#.

For the logging call, I cast the value to int at the call site rather than adding a WriteLog overload that accepts the enum. The MVC upload controller makes the same call and needs the same cast. Doing it the same way in both places keeps the logger's signature out of this fix. The usings for AccountAPI, TB_Account, TB_ProblemSolve, DESEncrypt, the WebAPI Models and Results folders, ASP.NET Identity and OWIN security probably either don't resolve or aren't referenced in this controller. I drop them rather than add packages or references just to satisfy imports. The lowercase `tb_problemsolve` using stays. `TokenAuthorize` still comes from `BriroVik.WebAPI.Services`.

The check is a clean build of the WebAPI project. After that, calling `GetCarouselFigureQABase` with a valid token should return the combined carousel and problem-name result. A failing upload should still return the exception text, and the log entry should be written under the WebAPI event number.